The sync code throws a null reference exception when the DataFiles or Libraries collections have not been populated. This happens both when the per-file-type log summary is built and when deleted files are marked for the cloud. A sync run with no data files or no libraries should carry on quietly and treat the missing list as having nothing to report or mark.

In the log-summary routine, GetLogInfo is called unconditionally, and the comment notes that it reads DataFiles directly for every listed type. If DataFiles is null, that call fails before the rest of the method runs. In MarkDeletedFilesToCloud, Libraries.ForEach and DataFiles.Where are both reached with no null check, so either list being unset crashes the marking step. In each case the missing list should just mean zero work: the counters keep their initial zero values, no libraries are visited, and no deletion request goes out.

I'm putting the guards at the call sites rather than inside GetLogInfo. It seems to assume DataFiles is present for each type, and a single check before the call is simpler. For the deletion step, I make deletedDataFiles null when DataFiles is null. The existing "deletedDataFiles != null && Count > 0" condition then already skips the request, so nothing downstream changes. The Libraries guard is independent, so a null Libraries still lets data files be marked, and the reverse holds too. Tests should cover a null DataFiles in the log summary, where all counts stay zero and nothing throws. They should also cover null Libraries and null DataFiles in MarkDeletedFilesToCloud, checking that no exception occurs, that the other list is still processed, and that no deletion request is sent when DataFiles is null.